The two screen-size tests in StartTests each repeat the same setup steps, and they have drifted apart: the ultrawide test never marks the screen as fullscreen, while the laptop test does. Both should start the title on a fullscreen display of a given size in one consistent way, so that future screen-size cases are easy to add and cannot drift again.

Right now AnUltrawideScreenGetsTheSixteenByNineSizeMadeForIt and ACommonSixteenByNineLaptopScreenKeepsItsSizeAndFullScreen each copy the same sequence: TestGame.NewSave, EngineHost.Reset, set Screen.width and Screen.height, call TitleScene.Start, then EngineHost.Step(2). The laptop test also sets Screen.fullScreen to true and the ultrawide test does not. So the ultrawide case probably runs in whatever fullscreen state EngineHost.Reset leaves behind, and that is not a fullscreen display at all. That gap is easy to miss when the setup is copied by hand.

I will pull the sequence into a static helper that takes width and height and always sets fullScreen to true. I am not adding a fullscreen parameter, because neither test needs windowed mode yet and leaving it out keeps the call sites short. This means the ultrawide test now runs fullscreen as well. It still checks that the result is 1920 by 1080, and I need to confirm that the resize logic gives that size when fullscreen is set. The laptop test keeps the same checks on width and fullScreen.